When the assistant's API endpoint is typed without http:// or https:// (for example "api.example.com/v1" or "localhost:8080/v1"), the call fails in an unclear way. It should be refused before any request is sent, with the same kind of error a missing endpoint gives.

AssistantService.CompleteAsync already throws InvalidDataException with "未配置 API 端点。" when no endpoint is configured. An endpoint that is present but lacks a scheme is not checked there. It probably reaches the HttpClient and fails with some other exception type that callers do not expect. I want such endpoints refused up front as InvalidDataException, with a message that includes the bad endpoint, so the failure reads like the existing configuration error.

A plain Uri.TryCreate with UriKind.Absolute is not enough. "localhost:8080/v1" parses as an absolute URI whose scheme is "localhost", so I also require the scheme to be http or https. The test should pin down both inputs, the bare host with a path and the host:port form, since they fail in different ways. It only needs to assert InvalidDataException from CompleteAsync with a dummy key and a hand-built AssistantContext, so no network is involved.